The company splash currently hands control directly to the main menu. Instead, the game needs a "Press Start" step first, so the player who presses start becomes the controlling player. Pad handling and the disconnect prompt depend on knowing which controller is in charge.

Right now SplashScreen waits out TotalWaitTime, removes itself and pushes a MainMenuScreen for GlobalShare.ControllingPlayer. At that point no player has chosen a pad, so the controlling player is probably still unset or a default. The ScreenManager has a PastPressStart flag: once the Press Start screen is passed, losing a pad brings up the controller-disconnected popup. That only makes sense if a Press Start screen actually sits between the splash and the menu. So the splash should push ChooseIndexScreen, passing its Content, and that screen will move on to the main menu itself.

I'm keeping the same remove-then-add flow and only swapping which screen gets pushed. The class summary needs to change to say the splash now leads to the Press Start screen. Two things still need a check. First, whether ChooseIndexScreen sets ControllingPlayer and PastPressStart before it opens the menu. Second, whether passing the splash's Content is safe once the splash is gone. A test should confirm that after TotalWaitTime the splash is removed and exactly one ChooseIndexScreen is on the stack.